When an accounts export cannot be read, the import still carries on with whatever partial table was built before the failure. It can overwrite fields with incomplete data. A file that cannot be read should be rejected as a whole, the same way a bad amount already is, so that no field is changed.

Right now loadMELRILIX_AccountsProduction wraps its reading in a try block whose catch of System.Exception is empty. Execution falls through to return dtb, and any exception during reading hands back a table holding only the rows read before the error. The caller already treats a null table as "reject the file, touch nothing", because it does not clear fields before that check. A partial non-null table skips that guard and probably fills fields from half the export. Returning null from the catch sends read failures down the same path the caller already handles. I prefer that to adding a separate error flag or rethrowing, which would change the caller's contract.

I also need to update the summary and the caller's comment so both say that null now covers read failures as well as a parse failure. The summary should also mention rows with more than two amounts. A test should give the loader a file that throws partway through reading, for example a locked or truncated file. It should check that null comes back and that no field changes, while a valid file still loads normally.